MakeStrDS currently writes parameter values into XML attributes as they are, so a value containing &, <, > or a double quote produces broken XML. An embedded dataset passed as the last parameter also comes out with leftover marker characters instead of clean element content. LocateRow throws as soon as it meets a row whose field is null, and when a match is found it may keep scanning later tables. Values should be properly escaped, the last embedded dataset should look like one in the middle, and LocateRow should return the first match and tolerate null fields. Non-ASCII text such as "ação" should also survive a round trip through ExecuteCMD.

MakeStrDS builds each ordinary parameter by concatenating paramValue straight into value="...". Nothing is escaped, so a quote ends the attribute early and an ampersand or angle bracket makes the document invalid. The embedded-dataset path for the final parameter takes Substring(p + 5, length - p - 6). That keeps everything after the opening "<<@>>" except the last character, which leaves "<<@>" of the closing marker inside the element. For the "  itens  <<@>>" shape the middle-position path produces "  itens ", dropping the closing marker and the single character before it. Dropping 11 characters in place of 6 gives the same result at the end of the list.

For escaping I want a small helper that replaces &, <, > and " in that order, with & first so the entities it creates are not escaped again. It must apply only to attribute values. Content between "<<@>>" markers is deliberately raw XML and must stay untouched, or nested datasets would break. I'll also update the doc comment so it says that non-embedded values are escaped.

LocateRow reads dr[FieldName] as string, which gives null for DBNull, and then calls str.Equals, which throws. The static string.Equals(str, FieldValue) handles null on either side. The break after a match only leaves the inner row loop. The outer loop over tables then carries on, and a later match could overwrite resultRow. Returning immediately pins the first match. The second lookup method has the same break and should get the same fix.

In the tests, the parameter test gets a second assertion with <1> and x & "y" and their expected entity forms. The dataset test becomes MakeStrDS_EmbeddedDataset, since it now also covers the dataset as the final parameter with the exact expected "<ITENS>  itens </ITENS>". The ExecuteCMD test uses "ação" in field A. The fake server encodes with ASCII, which cannot carry those characters, so it switches to code page 1252. I still need to check that the client decodes responses consistently with that. The same test then calls LocateRow on B = "é". Row 0 has B null, so this covers the null-tolerance fix, and Assert.Same confirms it returns row 1 itself.